Switching the display language on this settings control makes the colour-setting grid fill up with duplicate rows, and the item list keeps growing too. Each language change appends another full set of colour entries and items instead of refreshing the existing ones. After any number of language switches, the grid and item list should hold exactly one set of entries.

The method that begins with the HRSFX002000 and OrderSetting resource managers runs on every ApplyLanguage. When BasicColorSetting is non-null, it parses the saved "R,G,B" strings and, as long as grdColorSetting exists, sets the header and adds the colour rows. InitDefaultColor does the same with colorDefault whenever the grid exists. Neither one checks whether rows are already there, so every language change appends another batch. lstItems is never cleared either, so the items it rebuilds pile up on top of the old ones.

My fix has two parts. I clear lstItems at the start, so each pass rebuilds it from nothing. For the grid I only populate when grdColorSetting.NumberOfColumn is 0, meaning the grid has no header or rows yet. I could clear and refill the grid each time, but I'm not sure the grid type offers a clear that also resets its header, and a refill would discard colours the user changed without saving. The catch is that column headers and row labels on an already-populated grid stay in the earlier language. I need to check whether SetHeader is what creates the columns, because otherwise the zero-column check never changes after the first fill. Tests should call ApplyLanguage several times, through both the saved-settings path and the default path, and confirm the row count and the lstItems count stay the same each time.